The order book volume threshold row view model still uses the old names for the percent input mode and the cluster-fill field. Elsewhere these are now PercentOfBase and ClusterFillLimit, so this file probably no longer builds. It should use the current names. Rows must behave as before: the cluster-fill row hides when asked, percent mode is detected, and global defaults start in percent mode.

Three places in the row view model use the old names. IsVisible compares Field against OrderBookVolumeThresholdField.ClusterFill to decide whether _hideClusterFill hides the row. IsPercentMode checks Effective.InputMode against OrderBookVolumeInputMode.Percent. BaseEffective builds the GlobalDefaults resolved threshold with OrderBookVolumeInputMode.Percent. The preset configuration helper that cycles modes now goes PercentOfBase, then Dollar, then Lot, and falls back to PercentOfBase. The preset configuration view model also uses the renamed onUpdated and getPercentBaseValue arguments when it builds the row. So the input mode enum most likely has PercentOfBase, Dollar and Lot, and the field enum has ClusterFillLimit. I still need to confirm both enum definitions. The references to Dollar and Lot here already match.

This is a rename, so I'll map each old name to its new one and change no logic. The hide condition stays "the field is not cluster fill, or cluster fill is not hidden". The percent check and the global default mode stay percent. Other files that use the old names probably need the same rename. A grep for ClusterFill, Percent, PercentageBaseValue and FiatBaseValue should find them. Tests should check three things. A ClusterFillLimit row turns invisible after SetClusterFillHidden(true) while other rows stay visible. The GlobalDefaults scope reports IsPercentMode by default. The mode toggle cycles back to PercentOfBase.